The card-creation code, the rescue checker and the house layout all hardcode the same facts. There are 11 human styles, 4 cop styles and 5 zombie styles. The board is 9 cards wide and 6 high. Card types are bare strings such as "HUMAN", "COP" or "DOOR". These numbers and strings are repeated across files, so changing a count or misspelling a type silently breaks deck generation, rescue counting or house placement.

I want each count and type name defined once and used everywhere. Game behaviour must stay exactly as it is today.

Today the card-creation class fills three pools of style numbers with literal bounds: 1 to 11 for humans, 1 to 4 for cops, 1 to 5 for zombies. It then indexes them with `i % 4` and `i % 5` so extra cop and zombie pairs wrap around the styles. It also stamps each card's `TYPE` with string literals like "HUMAN", "COP", "ZOMBIE", "DOOR" and "C4". The item table `TYPE_NAME` is a grid of literal strings too.

In the rescue class, `countHuman` and `countCop` are allocated as `new int[11]` and `new int[4]`. Those sizes have to agree with the style numbers creation assigns, because `Rescue.Check` decodes an ID with `id / 100` and `id % 100`. The house class uses 9 and 6 for centring the house, and 9 for turning a grid cell into a board index.

The problem is duplication, not wrong output. If someone adds a twelfth human style, they have to find every 11, including the array size in another class. The `i % 4` must also not exceed the length of `rdmCop`, or the index goes out of range. A typo in a type string would compile and just never match.

I'll route all of these through shared definitions. The style counts become `Base.MAX_HUMAN_STYLE`, `Base.MAX_COP_STYLE` and `Base.MAX_ZOMBIE_STYLE`, since `Base` already holds `Count_cop` and `Count_zombie`. The type names become members of a `Type` holder, used both for `tCard.TYPE` and inside `TYPE_NAME`.

`TYPE_NAME` stays a `string[,]`, so these members have to be string constants rather than enum values. Switching to an enum would mean changing `TYPE` and every comparison against it, which is a wider change than this cleanup needs.

One thing to check is that a class called `Type` in a file that has `using System` would clash with `System.Type`. Any file that ends up using both probably needs a look.

For the house, `MAX_X` and `MAX_Y` replace 9 and 6 in the position formula, and `MAX_X` replaces 9 in the index formula. The example in the comment (ROW 3, COL 3, X 2, Y 3 giving 29, 30, 31) only holds if `MAX_X` equals 9.

The modulo wrap in the cop and zombie loops now uses the same constant that sizes the pool. That ties the index bound to the list length by construction, instead of by coincidence.

Everything else has to stay put: the ID scheme of 100, 200 and 300 plus the style number, and the 401 to 408 item IDs. Sprite name formatting stays the same, and so does the two-copies-per-pair loop. Comments such as "(11종류)" will still say the literal count. I'll leave them, but they now describe the constant's value rather than define it.

A test should pin down that each constant has the old value: 11, 4 and 5 styles, `MAX_X` of 9, `MAX_Y` of 6. Each type constant should also equal the old literal string, so saved or compared values still match.

The test should also check that a generated deck has the same ID and type distribution as before. That includes more than four cop pairs or more than five zombie pairs, which exercise the wrap. Finally, it should check that a house at a given ROW, COL, X and Y produces the same board indices and local position as it does today.